The ICS calendar sync provider leaks Redemption COM objects and can break its caller. The folder, each change item and each calendar item it opens stay referenced until the garbage collector runs. Disposing the provider releases the RDO session even when the caller passed that session in and still uses it. A failing sync is silently reported as zero changes, so nobody learns that sync is broken. Sync should clean up everything it opens, leave a borrowed session alone, and report failures to the caller. This matters because sync runs repeatedly inside Outlook.

Today the folder-info method reads PR_SOURCE_KEY and the folder name and then drops the folder without releasing it. The loop in SyncItems calls changeSet.Item(i) inline for items 1 to count, so the change item has no name and is never released. SyncItem does the same with the calendar item it resolves for adds and updates. Each of these is a COM object that its runtime wrapper keeps alive until finalization. On a long-running add-in that syncs on every SyncNow, they pile up. I will hold each one in a local and pass it to Release once I have read what I need.

The counting method wraps SyncItems in a try with an empty catch. The comment there says the token is written back only after SyncItems returns. So on a throw, syncState keeps the old token and 0 comes back, which looks exactly like "nothing changed". The token behaviour is right and I keep it. What changes is that the catch rethrows with a bare throw, which keeps the original stack. I could remove the try/catch entirely, but I keep the structure and fix the comment so the intent stays obvious. Callers now see exceptions where they used to get 0. The service start-up path now reports a failed start in the status window, and other callers probably need a look too.

Dispose currently releases the store and the session whenever _disposed is false, including when the finalizer calls it. Touching RCWs from the finalizer thread is wrong because they may already have been finalized. So the guard becomes "not disposed and disposing". The session is the bigger problem. Only the constructor that builds its own RDOSessionClass from a MAPI object should release it. I add an ownership flag, set it true in that constructor, and leave it false otherwise. The reference is still nulled either way. The store is still released first, as now.

Elsewhere, SyncNow creates a fresh RDO session on every call. It now has to dispose the previous provider and log off the old session before it builds a new one. Otherwise my releases only move the leak one level up.

A test should check these things. Disposing a provider built on a caller's session leaves that session usable. A second Dispose does nothing. When SyncItems throws, the counting method rethrows and syncState.SyncToken is unchanged. A successful run returns the item count and stores the new token.